In the Sprite and Zone editors, closing with unsaved changes and answering Yes to "voulez-vous les enregistrer ?" closes the form even when the save doesn't happen. The form should stay open whenever the save does not go through, so the user's edits are not lost.

The closing handler checks m_bSave and asks with a Yes/No/Cancel box. Cancel sets e.Cancel to true. Yes calls Save(false) and then returns, so the form closes whatever Save managed to do. If Save doesn't complete, which probably happens when the user dismisses a file dialog because no path is known yet, or when writing fails, the unsaved work is dropped silently. The Zone form's handler has the same gap.

Save probably clears m_bSave only when it succeeds, so the simplest fix is to set e.Cancel = m_bSave right after Save(false). I prefer this to changing Save's signature to return a result, because it keeps the dirty flag as the single source of truth and touches only the handler. That assumption needs a look: every failure path in Save must leave m_bSave set. A test should pin down both cases: a successful save lets the form close, and a save that is abandoned or fails keeps it open. No and Cancel behave as before.